When a delivery is saved in the delivery editor, the screen does not show the delivery again as it now stands, and its row in the deliveries list is not kept selected. The delivery's locations also carry no link to the register record stored at each shelf. Double-clicking a pallet in the locations view should open the delivery's register record held there. A location that holds no record of this delivery should simply open nothing. Users need to see straight after saving what was stored, and to move from a shelf to the record on it.

Today the save branch for `m_nodVistaAfhendingu` calls `m_uclAfhendingar.vistaBreytingar` and ignores its result. It then refills the deliveries list with `fyllaAfhendingar()` and stops. The editor keeps whatever it held before the save, and nothing chooses the saved delivery's row again. `cAfhendingaskra.Staðsetningar` returns only `id`, `Staðsetning` and `Brettanúmer`. The locations grid's double-click handler reads an `auðkenni` column only when the table does not have three columns, so a delivery's location table gives that handler nothing to open.

In the form, I keep the boolean from `vistaBreytingar`. After refilling, I walk the rows of `m_dgvAfhendingar` and set the current cell on the row whose `colID` matches the editor's record id. Only when the save succeeded do I call `sýnaAfhendingu` with that id, so a failed save does not throw away what the user typed. For this the form needs the id, so `RecordId` in `uclAfhendingar` becomes a public property with a private setter. I prefer that to passing the id back some other way, since the control already owns it. A new, unsaved delivery has id 0, and no list row should match it.

For the link, I add a subquery column `auðkenni` to the `Staðsetningar` select. It looks in `skráningar_staðsetningar` for active rows at the same shelf. It joins them to `afhendingar_skraningar` for this delivery, where the record identifier equals the registered one or starts with it followed by `-`, which probably covers child records. `MIN` keeps it to one value per shelf, and the column is empty when nothing is there. Doing this in SQL keeps the grid bound to one table instead of looking records up per row. The table now has more than three columns, so the existing double-click path applies to it.

That path takes the identifier and calls `sækjaSkráningu`. For a shelf with no record the identifier is an empty string, so I return early there rather than trying to load a record from nothing.

The test extends the existing delivery-location scenario in several steps.
- It ticks the reception entry "móttaka 02 216" and saves. The stored locations should then be the shelves plus "02 216 000 0000". The bound grid `m_dgvStadsetningar` should show the same rows, and the current row of `m_dgvAfhendingar` should carry the delivery id.
- It creates a root register record and links it to the delivery in `afhendingar_skraningar`. It puts that record on the first shelf, unticks the reception and saves again. Only the original shelves should remain.
- The location history should now list all the locations, the reception included.

Then the test switches the view and invokes `OnCellDoubleClick` through reflection. Row 1 holds no record and must leave `m_uclSkráning` null. Row 0 must open a `uclSkráning` for the root record's id, placed first among `m_ucl.Parent.Controls`.

The cleanup also has to delete the shelves from `skráningar_staðsetningar`, as well as from `staðsetningar`, so later runs start clean.